The import test only verifies that the package group is marked IMPORTED with the right message. It never checks that the group is handed on to the package import job. Coverage should confirm that handoff actually happens, so a broken hand-off cannot pass unnoticed.

Today the test imports a group and makes two checks. It asserts that `imported.Succeeded` is true, and that the single event has status "IMPORTED" with "2 packages imported, 0 with errors". Nothing checks the downstream step. In this test setup, that step is a request blob written for the package import job, and the job itself is not run. If the request blob stops being written, the test still passes.

I'll add an assertion that the request file exists on disk. I'll resolve `IConfiguration` from `this.factory.Services` rather than hard-coding paths. The file should sit under `DataFolder`, then "blobs", then the folder named by `ImportPackageRequestBlob`, named `importpackagegroup-{imported.Data}.json`. That naming probably matches what the producer writes, so it needs a check against the writer. A short comment will say the job itself is left out. I'm checking only that the file exists, not its contents, which keeps the test independent of the request schema. This needs a `Microsoft.Extensions.Configuration` using.